The doc comment on `_Status` names `ScannerState.Available`, but the field actually starts as `ScannerState.Ready`, so it misleads readers. The simulator flag is also declared among the methods instead of with the other fields. Both should be tidied up without changing behaviour.

Today `_Status` is initialised from `ScannerState.Ready.ToString()`, yet its summary says it starts as the text form of `ScannerState.Available`. Anyone reading the comment gets the wrong starting state, so I correct the name to `Ready`. Separately, `_UseSimulator` sits in the Methods region of another file, just above `CreateSimulation`. That is probably a second part of the same partial class, so nobody looking at the fields region sees it.

I move the declaration into the fields region after `_ScanTemplateSize` and give it a short summary saying `CreateSimulation` sets it. I keep the initialiser from `_Simulator` exactly as it is, so the starting value does not change. I don't just add a comment where it stands, because I want one place for all of the class's state. The old declaration must be deleted, or the class fails to compile with a duplicate member. A test only needs to confirm that `CreateSimulation` still sets the flag and that the initial status string is still "Ready".